When the flowerbed spawns chips, two things go wrong. Chips whose prefab has no art root component crash with a null reference instead of being drawn above the board while they fly to their target slots. The wait before spawning does not reliably hold until the board is ready for gravity. Spawning should work for both kinds of chip prefab and should wait for the board to settle each time, so spawned chips do not collide with falling ones.

Both spawn coroutines yield `_gravityDelay` before incrementing `animate` and `matching`, but that field is not set anywhere in these coroutines. Whatever enumerator it holds is probably created once elsewhere. A finished enumerator does not restart, so later spawns likely stop waiting on `SessionAssistant.main.CanIGravity` and go straight to incrementing `animate` and `matching`. I'll assign a fresh `Utils.WaitFor(SessionAssistant.main.CanIGravity, 0.25f)` to `_gravityDelay` right before each yield, in `Spawn` and in the second coroutine after its end-of-frame wait. Keeping the field, rather than yielding a local, leaves any other code that reads `_gravityDelay` working. I should still check that nothing else depends on its old value.

The layer code has a plain bug. The null branch checks `newChip.ArtRootComponent == null` and then calls `SetLayer` on that same null reference. For chips without an art root, I'll set the `sortingLayerName` of the child `SpriteRenderer` to "Particles" during the flight. When the chip is placed in its slot from `_spawnTargetTable`, I'll set it back to "Default", which needs the same null check because that spot calls `SetLayer` with no guard. This assumes such chips have a `SpriteRenderer` in their children; one without it would still throw. A test should spawn chips with and without an art root, check the sorting layer during flight and after placement, and check that a second spawn still waits for `CanIGravity`.